The collection-contains multi-value converters fail when the value being looked up is a string. A string implements IEnumerable, so it gets picked as the collection. The lookup then checks the string's characters instead of the real collection, or it finds no value at all. As a result, bindings that pass a string key together with a list of strings give the wrong answer. This affects the boolean converter, the visibility converter and the inverse visibility converter. A string should always be treated as the value being searched for, never as the collection, in all three converters.

Each converter sorts the values array into two roles by checking whether a value's type implements IEnumerable. The first non-null value that does becomes `enumerable`. The first non-null value that does not becomes `value`. This works for ints, enums or objects compared against a list. A string, though, passes the IEnumerable test. So if a string comes before the real collection in the array, the converter walks the string's characters as if they were the collection. And since a string never fails the test, it can never be chosen as `value`. With a string key, `value` is either null or some other non-enumerable item, so the match almost never succeeds. The comment above the selection even says this outright: a string "is picked as the collection too."

The cause is narrow, so I want the fix narrow too. I'll make the collection filter skip strings, and make the value filter accept a string even though it is IEnumerable. I thought about putting a shared helper in all three converters. That would be a larger refactor than this bug needs, so I'll just apply the same two conditions in each converter. They all copy the same selection logic, and the visibility converter's comment says it uses "Same collection and value selection" as the first one, so they must stay in step. I'll also update the comment in the first converter so it describes the new rule.

Edge cases: when a list of strings is the collection and a string is the value, the list is still chosen as `enumerable` because only the string itself is excluded. If the array contains only strings, `enumerable` becomes null, and each converter falls into its existing null-collection branch. I haven't re-read those branches with this in mind, so I should check them. The inverse converter's comment says a missing collection leaves the element visible. Two strings can't be compared as a string and a collection any more, but that case was meaningless anyway. Other IEnumerable types, such as arrays or dictionaries, are still treated as collections, which is correct. Order within the values array still doesn't matter, because each role is found by filtering.

Tests should cover a string key checked against a list of strings, with the key placed both before and after the list, for each of the three converters. They should expect true/Visible/Collapsed as appropriate when the key is present, and the reverse when it is absent. I'd also add a test for a non-string key, such as an int against a list of ints, to make sure that still works. A final case with a string key and no collection should pin down how the null-collection branch behaves.